When the black-and-white checkbox is ticked while a watermark mark (text or picture) is already on the image, the greyscale base saved for later redraws contains the marks baked in. Later redraws then draw the marks a second time over grey copies of themselves. The saved grey base should hold only the clean picture, and the marks should stay visible over the grey result.

Right now the black-and-white handler builds its greyscale image from PictureBox1.Image, which is whatever is on screen. That includes any text or overlay picture already drawn. The result is saved as bw.bmp, and while bw is 1 the redraws use bw.bmp as their base. So every mark that was present when the box was ticked stays in the base for good. The cause is that the conversion starts from the displayed composite and not from the clean source. The clean source is watermark.bmp in the startup folder, so I'll open that through a stream, build the bitmap, and close the stream so the file isn't kept locked. I'll convert that bitmap instead.

Once the base is clean, converting it wipes the marks off the screen. If PictureBox2 has an image or TextBox2 is not empty, I'll call TrackBar1_MouseUp with a null event argument to redraw them on top. That handler probably doesn't read its event argument, but I still need to check. The test should add text, tick the box, and check that each pixel of bw.bmp equals the grey of the matching watermark.bmp pixel, so no mark is baked in.